The department-and-catalogue loading controller, and its sibling HIST controllers, carry leftover clutter. There are unused usings, an unused connection-string field, and an instance parameter list that one method shadows and another re-creates on every call. Some lists are cleared right after they are created. Dropdown builders allocate objects they throw away, and names like loadHC and lstDDITem are inconsistent. Some comments describe shared-list hazards that don't actually exist. I want this code tidied so it is easier to read and harder to misuse. Every query, returned list and dropdown must behave exactly as it does now.

LoadFirstDataController keeps a `lstParams` field that gives a false picture of state shared between calls. GetBacSy declares a local list with the same name, which hides the field, so it never touches it. The all-departments method assigns a fresh list to the field on every call and then calls Clear on it straight away. Neither method needs an instance field. The comments around them exist only to explain this oddity. The class also has a static `oradb` connection string and `System.Collections` / `System.Data.Common` usings that nothing in the class appears to need.

The simplest correct shape is for each method to own its parameter list as a local. I'll drop the field, make the all-departments method use a local `List<OracleParameter>`, and remove the Clear calls, because they run on lists that are already empty. Once the field is gone, GetBacSy's shadowing comment has nothing to describe. I considered keeping a single field and clearing it at the top of each method, as the old comments suggest. That would put back exactly the cross-call coupling I want gone, because two calls on one controller instance would share a mutable list. Locals remove that risk entirely. I'll also return the result of ExecuteProcToList directly rather than assigning it to a temporary first. The procedure names, parameter names, types and directions all stay the same.

In the dropdown builders for administration routes and drug types, an `item` is created before the loop and then overwritten on the first pass. I'll declare it inside the loop body instead. That still gives one distinct DropDownItem per row, which is the property the existing comment warns about, and it drops the wasted allocation. I'll keep a shortened form of that comment because the point is still worth stating. The list variables `lstDDITem` and `lstLDITem` become `lstItem`, matching the builder further down that already uses that name. The private `loadHC` becomes `LoadHC` to match the other Load methods, and its only caller, LoadDataHC, needs the same update. The "--Tất cả--" entry with a null VALUE stays first in each list. The ENABLED_FLAG "Y" filter on drug types stays, and the route list stays unfiltered.

The builder that starts with `lstItem` opens a `Models.Entities` context with a using statement. As far as I can tell it never queries through it, so I'll remove that. I have to confirm nothing further down that method references `db`, otherwise it won't compile. The same applies to `oradb`: it is private static, so only this class could use it, but I still need to search the class for it before deleting it. The same cleanup is worth doing in the related controllers. RolePagesController and the page-function controller hold static `Entities` instances that appear unused. Several of their methods also call Clear on freshly created local lists, with a comment wrongly claiming the list is static. The parameter controller has names like `i` and `db` that would read better as `updateFlag` and `connectionString`.

There are a few edge cases. If GetBacSy gets a null key, it still passes that to the Varchar2 parameter as before, because I'm not changing its handling. The catch blocks keep their existing logging and return paths. Static fields such as DTBenhVien and lstHoatchat keep their last-writer-wins behaviour, which is outside the scope of this cleanup.

A test should pin the outputs rather than the structure. GetBacSy and the all-departments method should return the same rows for a given key. After LoadDataHC, lstHoatchat should be populated. Each dropdown list should have the "all" item first, followed by one distinct object per view row with the matching VALUE and TEXT. Two consecutive calls on the same controller instance should not change what the second call sends.